When a popup is already on screen and the app opens this three-choice popup, the old popup is dismissed but its caller never gets an answer and stays waiting. The new popup also opens without its title or setup. Opening a popup over another should close the old one cleanly, let its caller continue, and show the new one fully prepared.

Today, when App.IsShowPopup is true, the constructor fires PopupNavigation.Instance.PopAsync() without awaiting it and returns early. The page below is removed, but nothing completes that popup's _tcs, so whoever awaited it hangs forever. The early return also skips the title and button setup, so the new popup appears half-built. The fix is not to pop the stack by hand here. Instead, I need an App-level helper that closes whichever popup is tracked as shown and probably resolves its pending task with a cancel-like result. Then I remove the return so setup always runs. The helper still needs to be written, and it needs a reference to the current popup and its completion source. The sibling popups get the same treatment, including the one whose Show method awaited its own _tcs while a popup was showing and would deadlock.

Once an outside caller can resolve a popup's task, that task can be completed twice, for example by the helper and then by OnBackgroundClicked, OnBackButtonPressed or a button handler. With SetResult that second call throws, so every result path switches to TrySetResult and the first answer wins. A test should show that opening this popup over another one completes the first caller's task and that the new popup still shows its title. It should also show that a later click or back press on an already-resolved popup does not throw.